Saving a signed document fails or stores wrong values for its creation date and time. These are numeric values that do not fit in a small 16-bit integer. Documents should save with the full creation date and time intact so records stay accurate and queryable.

The insert command declares CreationDate and CreationTime as MySqlDbType.Int16. A date encoded as a number such as yyyyMMdd, or a time such as HHmmss, can be far larger than a 16-bit value can hold. That is probably why saving throws an overflow error or writes a truncated value. I'm assuming that encoding; I need to confirm how the values are built where they are assigned further down. Widening both parameters to MySqlDbType.Int32 covers these ranges without changing how callers pass the values.

I'm leaving UserCode as Int16, since user codes probably stay small. I should still check that the matching table columns are INT and not SMALLINT, and that any read-back code doesn't cast these values to short. A test should save a document with a real date such as year 2024 and an afternoon time, then read both back unchanged.